The calendar helper code looks up its colours, the cell layout, the cell TextView and the week-label layout by hard-coded integer resource IDs such as 2131099730 and 2131558461. Those numbers are assigned at build time and can shift whenever resources are added, removed or reordered. When they shift, the calendar silently picks up the wrong colour, inflates the wrong layout or fails to find its view. I want every one of these lookups tied to the named resource, so the calendar keeps working across rebuilds and a reader can see which resource is meant.

Right now initDefaultStyles fills eight colour fields from raw integers passed to Resources.GetColor. These are DEFAULT_VALID_CELL_TEXTCOLOR, the invalid and disabled text colours, the today, normal and selected cell backgrounds, DEFAULT_BG_WEEKLABEL and DEFAULT_LINE_COLOR. The cell adapter does two more raw lookups for a new cell: it inflates 2131558461 and calls FindViewById with 2131362070. The week-label ArrayAdapter is built with 2131558730. A recycled view skips both cell lookups, because it pulls its TextView out of Tag.

These numbers copy values that the resource generator produced at one point in time. Nothing keeps them in step with the resources as they are now. One added colour or layout can renumber everything, and the code would still compile while showing the wrong thing or throwing at inflate time. The fix is to reference the generated Resource.Color, Resource.Layout and Resource.Id members by name, so the compiler resolves them on every build and catches a missing resource.

To match each number to a name, I have to go by what the calling code uses it for and by the resource files. The colour field names map naturally onto calendar_valid_cell_text, calendar_invalid_cell_text, calendar_disabled_cell_text, calendar_bg_today, calendar_bg_normal_cell, calendar_bg_selected_cell, calendar_bg_week_label and calendar_line. The cell layout maps to monthly_calendar_cell, its text view to monthlyCalendarCellText, and the week label to calendar_weeklabellayout. I still need to confirm that each of these resources exists in the colour and layout XML with exactly that name, and that the ID is declared in the cell layout. If any is missing, the build fails here rather than at runtime, which is the point. I am keeping the (int) casts and the deprecated GetColor overload for now. Moving to ContextCompat or the theme-aware overload is a separate concern that could change behaviour on newer API levels.

Another class in the same namespace has a copy of initDefaultStyles with the same eight raw colour IDs. It needs the same treatment, or it will drift out of step with this one. I should also search the project for any other literal resource numbers, since this pattern probably shows up elsewhere.

For testing, a build is already a meaningful check because every name must resolve. Beyond that, an instrumented or manual check should confirm three things. First, the calendar's default colours equal the values defined in the colour resources. Second, a fresh cell inflates monthly_calendar_cell and finds a non-null TextView. Third, the week-label row renders one short label per day. The check should also scroll, so recycled cells still bind text from Tag. After that, I would add or reorder an unrelated resource and rebuild, to pin down that the calendar's look does not change.